The display settings screen, like several other menu screens, configures its buttons through methods with single-letter names. One call sets a button's width, and another with a different letter sets its label from a string id and a format. The same letter also covers unrelated jobs on other buttons and toggles, such as registering a selection callback or testing for a hover match. Reading or changing these screens means guessing what each call does. I want these button calls to have descriptive names that say what they do, with no change to how any screen looks or behaves.

On the display settings screen, the quality, window and resolution buttons are each built as a BackActionButton. Each one then gets `b(2.5f)`, which sets its width, before it goes into the menu. When a setting changes, the label is refreshed with `A(id, "{0}:\n" + value, Axis.Option0, null)`. RefreshResolutionLabel calls `D(true)` first and then the same `A` overload with the current fullscreen resolution as "WxH". The window-mode setter does the same with `WindowModeExtensions.A(mode)`, and the quality setter with `QualityLabels.QualityName(quality)`. The only clue to what `b` and `A` mean is their arguments. `A` is the worse of the two because it is overloaded with unrelated meanings. Other screens call `A` on a BackActionButton to register an `Action<UpdateContext, Worker>` callback, and on accessibility toggles `A` is a predicate match against hovering workers.

I'm giving these members descriptive names on the button and toggle types and updating every caller in the same pass. The width setter becomes SetWidth, and the text-with-format overload becomes SetText. Elsewhere, the callback overload becomes OnSelected, the toggle predicate becomes HasMatch, and `aR().a(units)` on the online button becomes `GetTextBox().IsUnselected(units)`. That screen's doc comment then refers to ResetHint rather than `a(...)`. I could add wrapper methods with good names and leave the old ones in place, but that keeps two names for each operation and leaves the overloaded `A` confusing at every call site I don't touch. A straight rename removes the ambiguity. The compiler then flags any call site I miss, because the old names stop existing.

I'm keeping the scope narrow. `D(true)` in RefreshResolutionLabel stays as it is, because I haven't pinned down what it toggles and I don't want to guess a name. `WindowModeExtensions.A` also stays for now. The arguments passed to the renamed methods don't change: the width of 2.5f, the `"{0}:\n"` format strings, `Axis.Option0` and the trailing null. Only the member names change. Because `A` had several overloads, I have to check that each call site maps to the rename for its own overload. A label call turned into OnSelected, or the reverse, would fail to compile, so type-checking catches most of that. I also need to look through the rest of the project for other callers of these members on these types.

Behaviour should be identical, so tests are mainly about equivalence. The project should build with no references to the old names. On the display screen, the three buttons should keep their width. Changing quality, window mode or resolution should produce the same labels, with the localized name, a colon, a newline and the value. The region, browse-sessions and time-attack buttons should still fire their handlers. The colour-blindness hint should still take priority over the motion-sickness hint.